On the POS settings accounts page, the IBAN and amount fields in the allocation-by-amount rows take input, but what the user types never reaches the row's form. On save, the row still holds its old Iban and Amount values, so the user's edits are silently lost. The fields should write the typed values back to the form. The page should also build cleanly once the new using directives are in place.

In the amount allocation row template's LoadDataTemplate, ibanEntry binds Entry.TextProperty to AccountAllocationByAmountForm.Iban with BindingMode.OneWay, and amountEntry binds to Amount in the same mode. OneWay only pushes values from the form into the Entry, so typed text stays in the control. The index row template has the same problem with OneTime on its Iban field, and it is being moved to TwoWay alongside this. The fix here is to make both bindings TwoWay. I am not adding TextChanged handlers or commands, because the binding is the mechanism the templates already use.

Amount is bound through the Entry's Text, which is a string. Whether the binding converts a string to Amount's type still needs a look at the property's type. Partial input or empty text on a numeric keyboard could fail to convert. Other partial files of the page are adding using aliases for Label, Button and Entry and fully qualifying Application and Layout, probably because a referenced namespace brings in clashing names. So I add the Label and Entry aliases here too. A test should type into each entry and check that the bound form's Iban and Amount change. It should also check that setting the form still updates the fields.